When a free-dictation session ends because of the timeout rather than a recognized or unrecognized phrase, the engine stays in dictation mode with command recognition off. After the timeout, spoken commands such as "main menu" should be recognized again, just as they are after a normal dictation result.

StartSTT switches the command rule off and the reused dictation grammar on. Its comment says PhraseRecognized and PhraseNotRecognized switch back. The timeout path in the mainTimer handler disables the timer, calls Stop() and clears speechStarted, sttactive and enumactive, but it never restores the grammar states. The flags say dictation is over while cfcmdgrammar's rule 0 stays inactive and dictationgrammar stays active, so command phrases stop matching.

The fix is to do the same switch-back inside the timeout path. It has to check sttactive before that flag is cleared, then set rule 0 to SGDSActive and dictation to SGDSInactive. It is guarded so an enum-only timeout doesn't touch grammars it never changed. I'll also update the StartSTT comment to list the timeout. The test should let a dictation ask time out, then check that "main menu" still recognizes as a command.